On the app roles screen, ticking or unticking a permission's Allow box and pressing Save right away, without first moving to another row, does not save the change. The ticked value is lost, although the role itself saves and the screen returns to view mode. Users expect the click to stick. We want that quick edit saved, and we want a UI test that guards it and puts the permission back afterwards.

The save path in the roles form ends the pending edits before it reads the rows. It calls EndCurrentEdit on BindingContext[Data.Tables[0]] and on BindingContext[dsPermissions]. The second call is probably the cause. The permissions grid is likely bound through the table, not the DataSet, so BindingContext[dsPermissions] gives a different, unrelated manager. Ending its edit leaves the grid's current row still in edit, and the new HasPermission value never reaches the row that gets saved. Once the user leaves the row, the grid commits it, which is why only the "click then Save at once" case fails. The fix is to key the call on dsPermissions.Tables[0], the same way the role table is handled. It is better to ask for the manager the grid really uses than to call EndEdit on the grid in the form, because the cell value may already be in the row with only the row edit left open.

The test has to reproduce that state exactly. It grants UpdateAppRoles, reads role 1's first permission, and sends mouse down, up and click to the HasPermission cell through the grid's non-public handlers. It then calls view.EndEdit to stand in for Save taking the focus, which ends the cell edit but leaves the row edit open, and clicks btnSave. It asserts the form is back in view mode, with the server messages as the failure text, and that the stored value has flipped. A finally block restores the original value so other tests are unaffected.